In the analog output configuration form, the setup for the process value and total HI/LO fields only runs when the user clicks a masked text box. Tabbing into a box skips it, so keyboard users get inconsistent editing. Entering a field by any means should behave the same as clicking it.

Right now the six masked text boxes for process HI/LO and the total H/L values for HI and LO probably have MouseDown handlers such as maskedTextBox_ValProcAnaHI_MouseDown and maskedTextBox_TotHAnaLO_MouseDown. These likely select the text or position the caret for editing. Focus that arrives by Tab or by code never raises MouseDown, so that setup never runs. I'll subscribe each box's Enter event in the AnaOut constructor, right after InitializeComponent, and forward it to the matching MouseDown handler. This reuses the existing logic rather than duplicating it or moving it into a shared helper.

Because the forwarding passes null as the MouseEventArgs, I still need to check that none of those handlers read e.Button, e.Location or anything else on the args. If one does, it will throw. Clicking a box raises both Enter and MouseDown, so the handler runs twice, and I should confirm that is harmless. A test should tab into each of the six boxes and check it ends up in the same state as after a click, with no exception.